Only the store tests' launch resets the game's statics that outlive the engine's reset: the popup window-active flags and the cached default Prefs data. The reader, player, game kit and tween tests only stop tweens and prepare the host. State from an earlier test, such as a window left marked active, can then leak into a later one. Every test launch should start as clean as a new process.

Today the Launch helper in StoreTests calls Tween.StopAll, clears BasePopupM4.windowIsActive and EVMETOR.WindowBase.windowIsActive, nulls the private static defaultData on Prefs by reflection, and then calls Start.Host.Prepare with the data root. Reader, PlayerTests, GameKitTests and TweenTests each repeat only the tween stop and the Prepare call. The cause is that the reset knowledge sits in one test class. Copying those lines into each test class would spread a reflection hack across several files, and the copies would drift the next time a new static needs resetting.

So I'm moving the sequence into one shared static helper that takes the data root, and having every launch site call it. TweenTests today calls Prepare before StopAll, so it will now stop tweens first, as the others do. That ordering probably doesn't matter, but it is worth a look. Other launch sites in files I haven't checked may need the same switch. A useful test opens a popup in one test and checks that a later test in the same process starts with no window marked active.